Two Android UI tests check that the store page's hidden debug info opens on the tenth tap of its info label. They repeat the same six-line tap-and-assert sequence. Put that check in one place so both tests stay in step and later pages can use it.

Right now two tests in another test file each fetch their page's info label by name: one uses "_infoLabel1" and the other "_infoLabel". Each then taps it nine times and asserts that no alert is open. Then it taps once more and checks that the alert title is "Donate Debug Info" and that the message equals what the IInAppProductsHandler from DependencyService returns from GetDebugInfo. Only the label differs between the two, so the body belongs in the shared test base next to Answer and the other helpers.

I'll add a protected static AssertDebugInfoAfterTenTaps that takes the Label. Each caller still passes its own named label, because the names differ. The base file needs a using for Common.InAppProducts to reach IInAppProductsHandler. Both tests then shrink to one call each. The helper has to keep both halves of the check: nothing opens after nine taps, and the exact title and message appear on the tenth.